In the SpiritOfDragonAndHorse payline display, showing a valid payline throws when no symbol indices were stored for that payline index. That happens with line types other than NORMAL and SPECIFIC_SYMBOLS. Such paylines should still display their symbol sprites instead of crashing the win presentation.

SetPaylineToDisplay checks IsPaylineIndexValidPayline and a non-negative index. It then reads pDict_PaylineSymbolIndices[paylineIndex] directly. In the base class, the summary on AddPaylineInformationForPaylineIndex says only NORMAL and SPECIFIC_SYMBOLS lines get symbol indices. So a registered index of another type has positions and a type stored but no entry in that dictionary, and the indexer throws KeyNotFoundException. I'm guarding the lookup with ContainsKey. When the key is missing, I fall back to GetSymbolIndicesFromPayline(payline), which derives the indices from the WinningLineInfo already passed in. Storing indices for every type at registration is the other option, but that changes the shared add path. A local fallback keeps stored data preferred. pDict_PaylineSymbolPositions and pDict_PaylineTypes are still indexed directly, so they probably need to be present for every registered index.

The same guard goes into the base class display method and into MermaidsDream. The base summary is reworded so it no longer claims the lookup happens for every index. A test should register a payline whose type gets no stored indices and display it. It should not throw, and it should build sprites from the payline. Stored indices should still win when they exist.